ApiService is one long class that mixes two kinds of calls. The timesheet calls that the agent's windows depend on are checking timesheet status, loading unfilled tasks, submitting a timesheet and updating a task's status. Next to them sit many older server calls (employee lookup, my-tasks, last report, all employees, missing days, attendance, global policy, analytics, resign) whose responses no window reads. That makes the core timesheet flow hard to find and maintain. The core calls and the HTTP setup should sit apart from the older ones, and every caller should keep using the same single ApiService object and methods.

Today ApiService builds its own HttpClient in the constructor, stored as `_httpClient`. The constructor adds an Accept header for JSON and a User-Agent of "SyraRex-DesktopAgent/1.1.8", and trims any trailing slash from the base URL. UpdateBaseUrl applies the same trim when the URL changes. Every method then uses `_httpClient` with `_baseUrl`. Mixed in among the older endpoints are UpdateTaskStatusAsync, SubmitTimesheetAsync, GetUnfilledTasksAsync and CheckTimesheetStatusAsync. These four carry the real timesheet flow. The rest, apart from attendance submit and local resign, which return a success flag and message, return response types that nothing reads a member of. The trouble is not a wrong result. It is that the file hides the part that matters behind a lot that does not.

I want the split without touching callers. Windows and App probably hold one ApiService instance and call methods on it directly. Making ApiService partial keeps the type, the constructor signature and every public method name as they are. Only the source location changes. I could instead extract a separate client class for the legacy endpoints, or have one class inherit from the other. Either way, every caller would need a second object or a new type to hold, which is more churn than the goal justifies. Partial also lets both halves share one HttpClient and one base URL, so there are no extra sockets and no two URLs that can drift apart.

So this file becomes the older-API half. It keeps NormalizeUrl and the legacy calls: lookup, my-tasks, last report, all employees, missing days, attendance submit, global policy, analytics and local resign. It loses the fields, the constructor, UpdateBaseUrl and the four timesheet methods, which move to the other part. That part declares the shared client as `_http`, so every remaining call here switches from `_httpClient` to `_http`. `_baseUrl` keeps its name, so the URL strings stay as they are.

Because the members now live in two files, each must be declared exactly once. If the constructor, `_baseUrl` or any timesheet method stayed in both parts, the compiler would reject the duplicate. Both parts also need the same namespace and the partial keyword. I have to carry the header setup and the trailing-slash trim into the other part unchanged, or requests will go out with a different identity or with double slashes. Whether that part calls NormalizeUrl still needs a look. The error shapes of the moved methods must also survive. SubmitTimesheetAsync and UpdateTaskStatusAsync return (false, status code plus response body) on a non-success status and (false, ex.Message) on an exception. The two GET methods return null on any failure.

Other changes follow from this. The response and payload models used by the timesheet calls need full definitions with their JSON property names: TimesheetStatusResponse, UnfilledTasksResponse, TimesheetSubmissionPayload and related types. The legacy response types only have to exist so the deserializing calls compile, since no window reads their members. Config loading and toasts are handled in their own services, so ApiService does not need to carry them.

A test should check that one ApiService instance serves both halves. After UpdateBaseUrl with a trailing slash, a legacy GET and a timesheet GET should both hit the trimmed base. CheckTimesheetStatusAsync and GetUnfilledTasksAsync should append target_date only when a date is given. A failed SubmitTimesheetAsync should return false with the status code and body in the message. The Accept and User-Agent headers should still be sent on requests from either file.